Several source files, including the quest out-battle controller in Alice.Controller.QuestOutBattle, carry using directives for namespaces they no longer reference, such as GVG, quest-select scene contexts, message boxes and panel views. This clutters the headers, hides real dependencies and slows review. The unused imports should be gone, and behaviour and compilation should stay exactly the same.

The controller in Alice.Controller.QuestOutBattle imports about a dozen namespaces it probably no longer uses: Alice.Adapter.Api.ResponseModel.Card, Alice.Common.GameDefines, Alice.Controls.ApplicationControl, Alice.Quest.FsmStateBehaviours, the quest scene contexts for Common, QuestSelectAreaMain and QuestSelectRootMain, Alice.Model.Gvg, Alice.Scene.Gvg.Main.Context, and the RenvaNix events, scene, extensions, panel and message-box namespaces. They look like leftovers from code that has since moved or been deleted. I am doing the same sweep in the tutorial FSM states, the gacha views, the GVG event controller and the model classes, so the cleanup stays consistent across files.

Removing directives is only safe if nothing in the file resolves through them. The risky cases are extension methods (RenvaNix.Extensions especially), attribute types and names that are ambiguous between namespaces, because the compiler reports no unused import for those. I keep the sound manager, Aries.Common, the tutorial view, and the item and quest out-battle event handlers, since the file still uses them. The check here is a clean compile with no new errors or ambiguity warnings, plus a quick in-editor run of the quest select screen to confirm nothing depended on an extension method.